During calibration the progress bar is capped at a fixed 100, not at the bar's own maximum. If the bar's maximum is set lower, setting its value can throw out of range; if it is set higher, the bar never fills. Progress should always stop at whatever maximum the bar has.

Right now both worker loops clamp `percent` to a literal 100 before calling `backgroundWorker1.ReportProgress`, in steps of 4 in one loop and 2 in the other. `backgroundWorker1_ProgressChanged` then assigns `e.ProgressPercentage` straight to `progressBar1.Value`. The clamp uses the wrong bound. It assumes the bar's range ends at 100, but nothing ties the worker to `progressBar1.Maximum`. The worker runs on a background thread and should not be reading UI properties anyway.

So I'll move the clamp to the UI side, where the bar is known. `ProgressChanged` will take the smaller of the reported value and `progressBar1.Maximum`, and the worker loops will just do `percent += 4` or `percent += 2`. `percent` can now climb past 100 inside the worker. I believe `ReportProgress` does not reject that, but I should check whether anything else reads `percent` and expects it to stay at or below 100. The final `percent = 100` after the loop also passes through the new clamp. I'm not adding a lower bound, since `percent` only ever goes up; whether it starts at zero or above is worth confirming. A test should report values above the maximum, including with a maximum other than 100, and check that no exception is raised and that the bar ends at its maximum.